When one person signs out at the till and a different person signs in, the second person can end up on the first person's sales screen, with the first person's toolbar. A supervisor who signs in after the owner can still see the owner's Change price button, even though their role should not offer it. A person who signs in after someone else should get a till of their own, built for their permissions. A person who signs out and signs straight back in, with nobody else in between, should find their own till exactly as they left it.

Today ReleaseSalesScreenUnlessKeptFor releases the kept sales screen whenever the incoming user differs from the one it is kept for. A sign-out passes null, and null never equals the held uid, so a plain sign-out releases the screen too. ReleaseSalesScreen only clears salesKeptFor, though. The screen model and the cached salesView are left alone, so whoever signs in next is probably handed the same composed till. That till was built for the previous user's permissions, which explains the supervisor inheriting the owner's Change price button. It also means the owner signing out and back in loses the pin she should have kept.

I want to change two things. First, a sign-out alone should release nothing. Only a sign-in by someone other than the holder should, so the check must require a non-null person who differs from the held one. Second, releasing has to mean more than forgetting the owner. It should dispose salesScreen, so its model stops listening to whatever it subscribed to, and null salesView, so the next request composes a fresh screen. Clearing salesKeptFor stays unconditional, so the next keep starts fresh even when nothing was pinned. I prefer this to rebuilding the toolbar in place. A full recompose guarantees that everything tied to the user's permissions is rebuilt, not just the buttons I happen to know about.

The test walks the whole sequence in a real window. It starts on the owner's till, then the supervisor signs in and gets a different control without Change price. The owner signs in next and gets yet another control, this time with Change price. Finally the owner signs out and back in with no one between, and must get the very same control, which pins the same-user case.